In the Udon wrapper modules, every method that calls into native code stores the return value of il2cpp_runtime_invoke in a local named intPtr2. The name says nothing about what the value is, and the trailing numeral suggests a sibling variable that a reader then goes looking for. Comments that explain how the returned value is used, or why it is ignored, also have to refer to this meaningless name. I want that local to have a clear, descriptive name, used the same way in every wrapper module and in every comment that mentions it. Runtime behaviour must not change.

Each heap-based entry point in this file follows the same pattern. It stackallocs two pointer slots and writes the heap and parameterAddresses pointers into them. It then calls il2cpp_runtime_invoke with one of two targets: a fixed NativeMethodInfoPtr, or the slot resolved through il2cpp_object_get_virtual_method on this object's runtime class. The return value goes into intPtr2, and Il2CppException.RaiseExceptionIfNecessary(exception) runs immediately after. In this file the value is never read, because the native methods return void and write their results into the heap. In other modules the same local is used. The UIShadow getter passes it to Il2CppStringToManaged, and GetExternFunctionParameterCount unboxes an int from it. Those modules also have comments that refer to intPtr2 by name.

The problem is only naming. It is unclear what the "2" refers to, and the name says nothing about the value. That makes the comments harder to follow, especially ones like "intPtr2 is not a string that can be converted" or "read out of the box rather than from intPtr2 itself". I'll rename the local to result in every entry point. In the changed comments elsewhere, "intPtr2" becomes "result" too, so each comment still points at the right variable.

I considered dropping the assignment in the void-returning entries, since nothing reads it. I could either call il2cpp_runtime_invoke as a bare statement or assign to a discard. That would mean the void and non-void methods no longer share one shape, and the non-void ones still need a named local for the string conversion and the unbox. A single template with one name in every module is easier to scan, and easier to grep when something goes wrong. So I keep the named local everywhere and only change its name.

The main risk is a name clash. C# rejects a local that reuses the name of a parameter or of a local in an enclosing scope. Before renaming, I need to confirm that no method or property getter in these modules already has a parameter or local called result. Order of evaluation stays the same: the invoke still runs first, and RaiseExceptionIfNecessary still runs before any use of the value. In the string and unbox paths, the exception is still raised before result is touched.

This has to be applied consistently across the modules. The Collider2D, Rigidbody2D, Canvas and UIShadow wrappers all use the same pattern, and other modules probably do as well. Comments matter as much as code here. A stale "intPtr2" in a comment would now point at nothing. After the edit I'll search the whole project for intPtr2 in code and in comments and expect no matches. The stack buffer is declared in different forms across files, as a void** or an IntPtr*, with different pointer arithmetic. I leave those forms as they are, since they are outside this rename.

There is no new behaviour to test, so the build itself is the main check. Any missed reference or name collision fails compilation. Beyond that, a test should confirm that behaviour is unchanged. A void-returning entry point such as GetType or GetInstanceID should still fill the heap slot given in parameterAddresses. A native failure should still surface as a managed exception and not pass silently. The UIShadow Name getter should still return the expected managed string, and GetExternFunctionParameterCount should still return the unboxed count.